Importing an exported task file fails when a task in it has a trigger. The import throws instead of saving the task. Tasks with triggers should import into the chosen category and keep their triggers, just as tasks without triggers already do.

Right now ToNodeData casts every TriggerData.Trigger to JObject and hands it to GetTriggerInstance. That only works for the page's path, where a trigger comes in as raw JSON. Tasks read from an imported file are built by GetTasksData, and those already hold the trigger object itself. So the cast throws InvalidCastException, and any task with a trigger breaks the import. I could convert the import's triggers back to JSON before building the request, but that serialises and then parses again for no gain. It is simpler to let ToNodeData accept both shapes. If the value is already an ITrigger I use it as is, and otherwise I cast to JObject as before. Any other shape still throws, same as now.

The doc comment on TriggerData.Trigger has to say it holds either shape. The controller probably also needs to save each imported task in its own request, so that a multi-task file does not keep only the first task. A test should export a category whose task has an interval trigger, import the file, and check that the task lands with its trigger description intact.